Serial port scanning returns the wrong devices. It lists entries that come from USB hubs rather than serial ports. It also tries to read a port number from any name that merely contains "COM", even where no bracketed port exists. Only real serial ports, with correct port numbers, should be reported.

The two-string ManagementObjectSearcher constructor takes a scope and then a query. Here the intended Win32_SerialPort query lands in the scope slot, so the query that actually runs is "SELECT * FROM Win32_USBHub", and hub entries leak into the results. The fix is to pass "root\\cimv2" as the scope and the serial-port query as the query. The sibling scanners use the same pattern (PnPEntity paired with USBControllerDevice or USBHub), so they need the same fix. Those scanners also index ["Description"] directly and should tolerate a missing value.

The name check is the second problem. Parsing expects " (COM7)" and takes the digits from index 5 up to the ')'. The current check, Contains("COM"), also accepts names like "for COM ports", which then get parsed wrongly. Matching " (COM" fixes this. Tests should tag each fixture with its WMI class, and they should pin down two things: hub entries are ignored, and a name without a bracketed port is skipped.